Error logging in the editor goes through several different entry points. The import view uses Editor.Domain.Config.LogService.Instance. Other command and control classes use Debug.Print, LogHelper.Instance.Print, or LogManager.Instance().Print. Because there is no single logging path, it is hard to know where a caught exception ends up, and logging configuration cannot be changed in one place. The import window's exception handlers should log through the same shared logger that the rest of the application is moving to. Nothing about when errors are caught or what happens after them should change.

The import window class in Editor.Application.ImportExport.Import has many small handler methods. Most are marked NoInlining, and each wraps its body in a try/catch whose catch sends the exception to Editor.Domain.Config.LogService.Instance.Error(ex). A few catches do more afterwards. One returns early before a finally block runs. One sets comm.IsCancel = true so the timer stops rescheduling. The method that opens the dialog queues work to the thread pool, marshals ShowDialog to the UI thread through InvokeHelper.InvokeOnCheck, and logs inside an inline catch in that same lambda.

The trouble is that each part of the codebase uses its own logging accessor. The copy/cut/paste commands use Debug.Print.Error. The custom tree view uses LogHelper.Instance.Print.Error. The task command uses LogManager.Instance().Print.Error. This file uses the Domain LogService singleton. I am standardising all of these on LogHelper.Log.Print.Error, so every exception goes through one route. Here that means pointing every catch at the new accessor.

I could add a local wrapper method in this class, or a using alias for LogService. Either would hide the inconsistency without removing it, and neither would match the other files converging on the same call. A plain substitution keeps each catch block structurally identical. The only thing that changes is where the log call goes, so behaviour around it is untouched. The return in the catch before the finally still returns. comm.IsCancel is still set after logging, and the comment about cancelling the task stays attached to it. The thread-pool lambda still swallows the exception after logging it.

There are edge cases to keep in mind. LogHelper.Log.Print.Error has to accept an Exception directly. The tree view passes (object)ex, which suggests an object overload exists, but I should check whether an Exception overload exists too, so that these calls bind where I expect and the stack trace is not lost. The logger must also be safe to call from the thread-pool delegate and from timer callbacks, because those catches run off the UI thread. It should probably not throw if it is used before configuration finishes loading. Whether LogService initialised differently from LogHelper still needs a look.

Other files need the same treatment. The command classes change their Debug.Print and LogManager calls, and the tree view changes LogHelper.Instance. Along the way, fully qualified Editor.Domain.Common.InvokeHelper and Domain.Common.InvokeHelper calls become plain InvokeHelper. In this file InvokeHelper is already referenced unqualified, so no change is needed there. This file does need LogHelper to resolve, so I must confirm the right using directive or namespace is in scope. After the sweep I should search for leftover references to LogService.Instance, and decide whether LogService can be deleted or must stay for callers outside this set.

For testing, the useful assertion is that an exception thrown inside one of these handlers is still caught, is recorded by the shared logger, and does not escape to the caller. For the timer path, the task must still end with IsCancel set so rescheduling stops. For the early-return path, the finally block must still run. A test that swaps in a capturing log sink and triggers a failing handler would pin down both the new routing and the unchanged control flow.